In the invoice-building code, the loop that writes one row per container into the InvJobCont table uses a row variable called dr1. The name says nothing about what it holds, even though it sits right next to the main row variable dr. That code also has a stray double semicolon on the cont_no assignment. I want the container row to have a name that says what it is, and the stray empty statement gone. This is a readability cleanup only, so the rows written must stay exactly the same.

In this method, `dr` holds the main row and `dr1` holds each container row. Inside `foreach (ContainerInfo ct in itm.containers)`, `dr1` gets a new row from `ds.Tables["InvJobCont"]`. It is filled with branch, source, doc_no, job_no, sub_job, line_no, sales_code, descr, cont_no, cont_size, curr, rate and amount, then added to that table. The descr value comes from `MasterGetDescr.SaleCode` when `itm.code` is non-empty and `itm.descr` is empty, and otherwise from `itm.descr`. The `cont_no` assignment ends with `; ;`. That is harmless, but it looks like a typo. Nothing about the behaviour is wrong. The name `dr1` just makes a reader wonder how it relates to `dr`.

I'll rename `dr1` to `drCont`, which matches the table it writes to, and drop the extra semicolon. I considered reusing `dr`, but `dr` is probably still used for the line-level row around this loop, so keeping a separate, clearly named variable avoids mixing the two up. The declaration sits at the top of the method and initialises to null, and it moves with the rename. Every use of `dr1` in the loop has to change together. A search of the method should confirm that no other reference to `dr1` is left. Other files in the library are getting the same kind of naming cleanup, but they don't depend on this local.

The column names, the source of each value, the descr fallback, and the `Rows.Add` call all stay the same, so the output rows should be identical. The right test builds a document with an item that has several containers. It checks that InvJobCont gets one row per container with the same values as before, and covers both branches of the descr condition.